Light sphere state sync in the networking code crashes with a null reference when an entry in the list of light sphere instantiators is missing or destroyed. Sending and receiving should treat such an entry as having no sphere light, so synchronization keeps working and both clients stay aligned.

Both the write path and the read path loop over `instantiators` and call `lsi.GetSphereLight()` directly. If any element of that collection is null, which Unity can also report for a destroyed component, the call throws and the whole serialization pass aborts. The read path also calls `GetSphereLight()` a second time inside the "master says false" branch, even though it already holds the result in `t`. The comment notes that both clients rely on the same child order, so skipping a null entry would shift every later value and desynchronize the stream.

I plan to keep a null instantiator in the iteration and map it to a null light. On send, that writes `false` as for any missing sphere. On receive, it goes through the existing null handling. The redundant second call becomes a check on `t`. A test should cover a list containing a null instantiator and confirm that the sender emits `false` in that slot and the receiver consumes it without throwing.